ValidateTagsOnly always parses in strict mode, so an expression the tag pattern only partly matches is refused. Some callers need to validate tags without that refusal while still rejecting unknown vocabularies and tags. Strict behaviour must stay the default for existing callers.

Today ValidateTagsOnly hard-codes strict: true and autoCreate: false when it calls _microTagParser.Parse. It then replaces ValidatedTags with the parse result and goes on to validate the tag expression. Every caller gets the strict behaviour, and there is no way to ask for the looser parse. The parser already takes a strict argument, so I add an optional strict parameter that defaults to true and pass it straight through. The existing call sites keep compiling and behave as before. I keep autoCreate fixed at false, because this method must never invent vocabularies or tags, and I update the comment so it says what strict also refuses.

Which callers should pass false still needs a look. The null or whitespace path stays as it is. A test should pin that the default still rejects a partly matched expression. It should also check that strict: false accepts that expression, and that unknown vocabularies are still refused in both modes.